When the machine's culture uses a comma as the decimal separator, the CSV export of a dive produces a broken summary row. A value like a 12.5 m max depth comes out as "12,5", which splits into two columns. The data row then no longer lines up with the header. The export should write numbers the same way whatever the user's regional settings are, so the CSV stays parseable.

The CSV summary row is probably built by formatting floats such as DiveLogFooter.MaxDiveDepth with the current culture, through plain ToString or interpolation. Under a culture whose NumberDecimalSeparator is ",", 12.5 becomes "12,5", and that collides with the comma field delimiter. The fix I prefer is to format numeric fields with CultureInfo.InvariantCulture in the CSV writer. Quoting the affected fields or switching to a semicolon delimiter for comma locales would also keep the columns apart. But either would make the output depend on the locale, and other tools reading these files would then have to guess. Invariant formatting keeps one stable format. I still need to look at every numeric column in the summary row, plus any per-sample rows, so that none of them still goes through culture-sensitive formatting. Dates may be affected the same way.

The test should pin down the behaviour end to end. It loads a dive with MaxDiveDepth set to 12.5 through LocalCache. It then swaps CurrentCulture for a clone of the invariant culture with "," as the decimal separator and runs the CSV export. The original culture must be restored in a finally block, so that other tests are not affected. The test asserts two things: the header and the first data row split into the same number of fields, and the row contains ",12.5," as its own field.